On the phone, a tapped row in a list shows the record with its ribbon. Tapping Edit on that ribbon should open the record's own page with the edit view, but today it does not. Phone users need Edit from the ribbon to open the record for editing.

In ExecuteWorkflowAsync, a system menu name the object does not define runs the record's own step. For MobileMenuItem.DefaultNameForUpdate it currently calls BeginEditAsync(true) and returns null. That probably only switches the record into edit state. It does not put the record's page on screen. On the phone, the single panel shows the record through its ribbon, which the page now builds with MobileObjectViewType.Layout rather than Ribbon. So tapping Edit leaves the user where they are, with no editable view. I'll route the update case through InteractiveEdit(true) instead. As I understand it, that shows the record's page and then begins editing, which is what the doc comment should now say: edit is shown on the record's page. I still need to check that InteractiveEdit behaves sensibly when the page is already shown, on larger frames too.

Delete, undo and the more-items menu stay unchanged. The test should be end to end on the phone. It opens the Customer list, taps the "Alpine Foods" row's button, and finds the visible MobileButton whose ActionItem.MenuName is the update name. It then executes that button's command and waits until the shown page is a DataItemPage containing an Entry with text "Graz".